Object asset descriptions load with every field empty. Titles, ids, asset names, categories, thumbnails, behaviors, bundle paths and action lists (title, controller, voice) all come back null after JSON deserialization. These fields should be read from the JSON so object assets appear and behave correctly.

The classes _JObjectAsset, _JActionInfo and _JAction are marked [JsonOptIn], so JsonFx only reads members that carry an explicit member attribute. None of their public fields has one, which means JsonReader leaves every field null. That includes the title, id, asset_name, categ_name, categ_id, thumbnail, behaviors array, nested action_info and bundlepath, as well as the actions array and the title, controller and voice of each action. The same mistake probably exists in the other JSON DTO classes too: the skybox, sound, text style, clip and experiment classes, among others. Those need the same fix.

I could remove [JsonOptIn] and let JsonFx pick up all public fields. I'd rather keep opt-in and add [JsonMember] to each field, because it keeps what gets serialized explicit and matches the classes that already use the attribute. Nested objects and arrays of objects keep null fields unless their own fields are also tagged, so _JActionInfo and _JAction need the attribute too. A test should deserialize a sample object asset JSON and check that the nested actions and the behaviors array are filled.